On the OEM car order form, the voucher slots and the payable amount misbehave. Every voucher is saved with the first slot's remark, whatever the user typed in its own slot. Closing a voucher slot can pop up an unwanted message. Changing the order total after vouchers are entered shows the full total as payable and does not update the actual amount, so the screen and the saved order disagree until a voucher is touched again. Each voucher should keep its own remark, closing a slot should be silent, and the payable should always be the total less the vouchers. The reseller cart and OEM reject forms should behave the same way.

I start with the voucher add handlers. Each one checks the typed amount, fills a voucher with voucherAmount and TextName from the sender box, and adds it to voucherList. All of them take voucherRemark from this.uiTextBox4.Text, which looks like a copy-paste slip. The second and later slots store the first slot's remark instead of their own. Each handler needs to read its own slot's remark box: uiTextBox5, 7, 9, 11, 13, 17, 19, 21 and 23, in the order the handlers appear. The box names don't follow a single pattern, so I'll check each pairing against the designer before I trust it.

Next are the close buttons, such as uiSymbolButton12_Click for uiPanel7 with key "uiTextBox10". Each one writes "0" into the amount box, hides the panel, shrinks flowLayoutPanel1 by the 100 the add button added, and then drops the entries stored under that key. Writing "0" probably fires the box's text-changed handler as if the user had typed zero, and that is likely where the stray message comes from. I'm setting the text to empty instead, which probably reads as a cleared box rather than an entered amount. Another option is a flag that suppresses validation during the close, but that adds state to six handlers. The row is hidden anyway, so an empty box is the honest value. I still need to confirm that the handler treats empty text as "nothing to add" and doesn't also complain about it. I'm leaving the height adjustment and the removal by TextName as they are.

The third problem is in the handler that reacts to a new order total. When the money string is empty it sets lblMoney2 to "0.00元" and returns, and that stays unchanged. Otherwise it sets TotalAmountMoney and prints that same total with N3. A comment there admits that vouchers are not subtracted and that TotalActualAmount is not set, and that both are recomputed only when a voucher box changes or a row is closed. That means a discount applied after vouchers shows the wrong payable, and if the user saves right away, TotalActualAmount probably holds a stale value. The fix is to compute TotalActualAmount as TotalAmountMoney minus voucherList.Sum of voucherAmount and to show that figure. I could route through the voucher recompute path instead, but the inline sum is one line and uses the same source of truth the close handlers use. I'll replace the comment so it describes the new rule.

I need to watch the edge cases. With an empty voucherList the sum is zero, so the payable equals the total. Vouchers larger than the total would give a negative payable. Whether the existing voucher validation already prevents that still needs a look, and this change doesn't touch it. decimal.Parse on the money string is unchanged, so whatever input guards exist before it stay in force.

The first two faults also exist in the reseller shopping cart form and the OEM order reject form. They share the "0" reset and the uiTextBox4 remark, so I'm making the same edits there to keep the three forms consistent. Whether those forms also show the gross total in their total handler still needs checking.

A test should run against all three form types. It should set a 656 total discounted to 600, enter a 100 voucher in the second slot, and assert a payable of 500. It should also cover a staged split typed by amount before and after delivery, and assert that the saved voucher carries the second slot's own remark and that closing the first slot raises no message.